The GUI's handling of the "no profile running" state and of new speed targets is out of step with the control layer. The idle profile state goes by several different names across the code: Idle, Off, Inactive and Profile_not_running. This window still compares against the old name. It also passes the entered RPM and gear on as doubles, although revolutions and gears are whole numbers. The main window should build again and react correctly when a profile stops or starts. Entered RPM and gear values should reach the brake, the quick-start profile and the run countdowns as whole-number values.

In this window, two handlers check `ProfileState.Idle`. The state-change handler uses it to leave a run and return to the menu, unless the external protocol settings are open. It also uses it to decide that a transition into Running should switch the GUI to `State.Run`. The reset logic calls `MyRun.Reset()` only when the current profile state is Idle. Elsewhere, the same "nothing is running" condition is written as `Off`, `BasicControl.ProfileState.Inactive` or `BasicControl.ProfileState.Profile_not_running`. The enum is being consolidated into a single `Stopped` member, reached as `MCU_VI.Logic.Control.ProfileState`. Once that happens, every one of those references has to follow, including the ones here.

I rename rather than add an alias. Keeping `Idle` as a second name with the same value would let the old spellings drift back in, and the whole point is that the recorder, the plot, the heart-rate view, the option checks and the GUI state stack all test the same thing. The meaning in this file does not change. Returning to the menu on stop, entering Run from Paused or from a stopped profile, and resetting `MyRun` only when no profile is active all keep their current logic; only the member name differs. I still need to check the files I haven't touched yet for leftover uses of the old names. The compiler will flag those once the enum members are gone.

The second part concerns the entered values. When the input popup closes, `MyInputNewSpeed.NewRPM` goes, depending on the profile, either to `HBSInterface.Instance.SetRev` for the bike ISO special profile or to `CurrentWorkoutInfo.RPMDisplayTarget`. Later it also goes to `MyRun.ShowNewRPMCountdown`. `NewGear` goes to `BasicProfile.SetStartGearQuickStart`, `BEControl.GetInstance.SetGear` and `MyRun.ShowNewTargetGearCountdown`. Every one of these casts to double. I want RPM passed as int and gear as byte, because those are the units the brake side works in. In the main-menu branch, the local `g` should become a byte too. Before relying on it, I should confirm that each receiving signature actually takes these types.

For edge cases, each call site already checks `NewRPM` or `NewGear` against null, or sits inside a `try`/`catch (Exception)`, so a missing value does not escape. The real risk is narrowing. If `NewGear` holds a value above the byte range, an unchecked cast wraps it silently. If `NewRPM` carries a fractional part, the int cast truncates it. The input popup probably already restricts gears and RPM to valid whole values, but I should check its limits. Otherwise a bad entry turns into a surprising gear on the brake instead of an error.

Some neighbouring changes belong to the same cleanup. The calibration report now casts `HBSInterface.Instance` to `HBSInterface` before calling `GetCalibrationData`, because that method lives only on the concrete brake class. The Borg plot no longer shifts points for the `Unknown` scale, only for the pain scale. Neither touches this file, but they have to build together with it.

A test should drive the profile-state event from Running to Stopped and check that the GUI goes back to the menu, except when external protocol settings are open. It should go from Stopped to Running and check that the run view opens. It should confirm that `MyRun.Reset()` runs only when the state is Stopped. For the values, entering a gear in the main menu should store that whole gear in the quick-start bicycle profile. Entering an RPM on the bike ISO profile should reach `SetRev` as an integer, with no rounding surprises at the boundaries.